The A/B system partition names, manifest format numbers, layout and artifact identifiers are typed as string and number literals in several validators. If one changes, the checks can drift apart. Each of these identifiers should be defined in one place, so every check stays consistent.

Right now the single-system layout check in GalvirenGptSingleSystemLayout rejects any partition named exactly "GALVIREN_SYSTEM_A" or "GALVIREN_SYSTEM_B". It uses ordinal comparison, and it types those names inline. The A/B layout must use the same names, and the manifest validators repeat their own literals too: format numbers 2/3 and 3/4, the layout "gpt-ab-v1", and the artifact strings. If any copy is renamed and another is not, the guard quietly stops matching. Then a table with an alternate-slot partition would pass as single-system.

I will point the check at GalvirenGptAbLayout.SystemAName and SystemBName. That way the exclusion follows whatever the A/B layout defines. I keep the Ordinal comparison and the Hungarian error message as they are, so behaviour should not change. In the manifest validators I switch to constants on GptSlotManifest and GptFactoryManifest in the same way. A test should confirm that a table containing either name is still rejected, and that case variants are still not rejected.